The tournament popup looks up its title text by bare numbers such as 283, 285 and 287. Nobody reading it can tell which string is meant, and reordering the localization table would silently show the wrong text. Callers should ask for texts by meaningful name instead.

RecentTournamentPopup maps the server's tournament title ("BOSS BATTLE", "HORDE CHALLENGE", "NORMAL MODE") to a localized label with LocManager.instance.Get and raw integers 283, 285 and 287. Those numbers are row positions, not names. Any insertion or reordering in the table shifts them without a compile error. LocIDs already exists and Generic_Unmute is fetched by name, so I'll use named entries here: Tournament_BossBattle_Title, Tournament_Horde_Title and Tournament_Normal_Title. The same numbers are duplicated in TournamentListItem and TournamentDetails, and TournamentPrizeItem uses bare numbers too, so those get the same treatment along with their subtitle, prize and coin lookups. This keeps every caller consistent.

The string comparisons against the server titles stay as they are, so behaviour should not change. SettingsTests currently asserts by number. It should instead check that each named ID returns the expected text, for example Tournament_Horde_Title giving "Horde Challenge" and Tournament_Normal_Subtitle giving "Get the highest score". That pins the names to the right rows.